In FleetDockingController, the slot-positioning, visibility, selection and fleet-arrival code uses placeholder local names such as num, num2, num3, num4, flag through flag4, and list. These say nothing about what the values are: a loop index over active slots, the next free angle index for automated slots, a forward offset, whether a slot holds visible fleets, or the garrisons being selected. Anyone trying to check the angle and visibility rules has to trace every use by hand. Please give these locals descriptive names. Behaviour must stay exactly the same.

This is a naming-only cleanup. The controller's logic is already documented by comments, but the locals those comments talk about are called num, flag or list. In the refresh pass, num2 and num4 are loop indices over activeDockingSlots and automatedDockingSlots. num3 starts at activeDockingSlots.Count and is passed by ref into RefreshAutomatedDockingSlotPosition. There it is the additionalSlotIndex that gives each unshared automated slot 36 times its index in degrees and is then incremented. The comment above it already calls it "the next free angle after the regular slots", so nextAdditionalSlotIndex fits and lines up with the parameter name. The two loop indices become activeSlotIndex and automatedSlotIndex.

Inside RefreshAutomatedDockingSlotPosition, num starts at -4f. It is then overwritten with either AutomatedFleetSlotForwardDelta or SlotForwardDelta and multiplied by transform.forward to set localPosition, so forwardDelta describes it. I leave the -4f initializer alone. Both branches overwrite it, so it is dead, but removing it is outside a pure rename, and I want the result easy to review line for line. The same goes for the activeInHierarchy ordering that the comment warns about. I am not changing when visibility is refreshed relative to positioning.

In RefreshSlotsVisibility, flag comes from HasAnyVisibleGalaxyFleets and flag2 from HasAnyGalaxyFleetToDisplay. The SetVisible expression reads "visible && hasFleetsToDisplay || hasVisibleFleets". I keep the exact operator layout. C# gives && higher precedence than ||, so the meaning is already (visible && toDisplay) || visibleFleets, and adding parentheses is not my job here. The automated-slot loop gets parallel names with an Automated prefix: hasVisibleAutomatedFleets and hasAutomatedFleetsToDisplay. Those locals share a method with the first loop's, and different names avoid any confusion when reading the two side by side. I leave dockingSlotCursorTarget2 unchanged to keep the scope tight, though it is a candidate for later.

In SelectDockingSlotCursorTarget, list holds the slot's GalaxyFleets upcast to GalaxyGarrison. The mothership's hangar GalaxyHangar is appended to it, and the list is passed as the first argument to DockingGalaxyGarrisonCursor. selectedGarrisons captures that. I need to rename every use: the Count check, the index into element zero, the Add, and the object array passed to ChangeCursor. Missing one would either fail to compile or, worse, bind to some other symbol, so I'll let the compiler confirm. In the fleet-collection handler, flag is whether the current galaxy view level is GalaxyViewLevel_GalaxyOverview. isGalaxyOverview reads naturally next to the comment about arriving fleets seen in galaxy overview.

Edge cases are limited to scoping. None of the new names should clash with fields, parameters or other locals in the same method. I should check that no lambda or later block in these methods already declares forwardDelta, selectedGarrisons or isGalaxyOverview. No other file references these locals, so nothing else needs to change.

Since behaviour is meant to be identical, existing tests carry the proof. If I add anything, it should pin the angle assignment: with three active regular slots, the first automated slot without a visible regular counterpart gets 108 degrees and the next one 144. An automated slot whose empire's regular slot is active should share that slot's y angle and use AutomatedFleetSlotForwardDelta. A visibility test should cover the precedence: a slot with a visible fleet stays shown even when visible is false.